Saving a colour layer fails when its colour picker has no colour selected: the export throws instead of writing the layer. An empty picker should save as the default colour, the same result that loading a layer with no colour data gives, so the save does not break.

Today ColorLayerToJObject reads picker.SelectedColor.Value four times, once for each of R, G, B and A. SelectedColor is a nullable Color, so when the picker is empty, Value throws and the whole serialisation aborts. The old comment states the assumption that a value is always there, and that assumption does not hold. I could guard the method and skip the layer, or return an empty array. Either choice would change the shape of the saved data, and the loader would then have to handle a short array. Falling back to new Color() keeps the four-element array. It also matches what JObjectToColorLayer does when there is no data, so a save followed by a load gives the same result.

I read the nullable once into a local and divide each byte by 255.0. A default Color has all four channels at zero, including alpha, so an empty picker saves as four zeros. It is probably worth confirming that the loader maps four zeros back to the same default Color. A test should pin two cases: a null SelectedColor produces [0,0,0,0] without throwing, and a set colour such as opaque white produces [1,1,1,1].